The pattern-state code no longer builds. The helpers that sort needle actions into groups (IsAdditional, IsAStitch, IsAFloat, IsADeliver, IsADeliverFrontOrReadBed, IsAReceive, IsACastOff and IsAAuto) name NeedleActionId members such as Draw, StitchHigh, Delivery, Receive, CastoffTuck and AutoTransfer. The NeedleActionId enum in this project does not define those members. Neighbouring state classes have the same problem with NeedleDataKind, ModuleTypes and StateKind members. The whole project, including its shared pattern-state layer, should compile against the enums as they are defined here. The intended grouping of each helper should stay readable so it can be restored once matching members exist.

Every classification helper in this file works the same way. It switches on a NeedleActionId, lists a set of case labels that fall through to return true, and has a default that returns false. The compile errors come from those case labels. They refer to members that the NeedleActionId enum here does not declare, for example SettingsNoCutLiftUp, StitchLongTickingHigh, GroupingMedium, DeliverTransferRearRtToHt, ReceiveTransferHtMoveRt, CastOffLiftUp and AutoTransferRearHtOld. None of these can resolve, so this file blocks the build no matter what the callers do.

I see three ways to fix this. I could map each missing name to whatever existing member looks closest. That would be guessing about knitting semantics I can't confirm from the enum, and a wrong guess would misclassify actions with no visible sign. I could delete the helpers. That would break every caller, and the extension method IsAdditional is probably used through member syntax in several places. The option I'm taking is narrower: keep each method and its signature, and turn each unresolvable label into a comment that says the member is not present in this enum. The now-unreachable return true becomes a comment as well. Each switch is left with only its default branch, which is still valid, and the intended grouping stays readable next to it.

This has a clear consequence. Every one of these predicates now returns false for every NeedleActionId. That is not correct behaviour for stitch, float, deliver, receive, cast-off or auto-transfer detection. It only lets the code compile. I won't present it as the desired end state. The callers that branch on these helpers still need a look, because any logic that depended on a true result will silently take the other path. I'd rather flag that openly than hide it behind guessed mappings.

The same problem shows up in the other state classes, and they have to change together or the build still fails. In ModuleStateData, the StateKind override currently returns StateKind.Module and has to return StateKind.KnittingElement. Its preview switch lists ModuleTypes cases (KE, ShortRowingModule, KittHeel, CylinderIntarsiaKnitting, KR) that don't resolve; with those commented out, every module type reaches the default, which shows both technical and design rows. In the same class, the LastIndexOf predicates compare against NeedleActionId.kActNone, which doesn't resolve either. Replacing that comparison with true changes what the width calculation measures, and that also deserves review. Two copy routines switch on NeedleDataKind values that don't exist here, so their unresolvable labels and the CopyNeedleData calls under them get the same treatment. The cases that do resolve, such as NeedleActionFront, SymbolId and StitchLengthIndexRear, stay active.

Edge cases are limited, because no switch in this file keeps a reachable label other than default. In the copy routines, the commented-out case bodies include their break statements. I have to make sure no remaining live label ends up falling into something unintended, since C# rejects implicit fall-through anyway.

For tests, I'd pin the current contract explicitly. A test would go over Enum.GetValues of NeedleActionId and assert what each helper returns, so that when real members are added and the labels come back, the test fails loudly and gets updated along with them. A compile-level check that the pattern-state namespace builds is the other thing worth locking in. Separately, I'd note the callers of IsAStitch, IsADeliver and IsAReceive as the first places to examine for behaviour changes.